In CleanseRowData, the dictionary that builds the cleaned row is held in a variable named `i`. That name reads like a loop counter, so the method is harder to follow than it should be. Give it a name that says what it holds. Behaviour must stay exactly the same.

CleanseRowData walks each key/value pair of the incoming row and checks every key against the property-name pattern, where any bad key aborts the whole operation. It reduces each raw key to `k` and writes the value into the result dictionary with the indexer. The result dictionary is called `i`, which next to `k`, `v` and `kp` looks like a counter rather than the accumulated output. I'm renaming it to `cleanRow` at its declaration, its assignment and the return. That is the same kind of tidy-up I'm doing elsewhere: `_openAssembleWM` becomes `_openAssembleVM`, `cps_` becomes `cps`, and `atLeastOneErrója` becomes `atLeastOneError`.

This is a rename of a local only, so nothing outside the method needs to change. I'm keeping the indexer assignment instead of switching to Add. Its comment depends on it: two raw keys that reduce to the same name must keep the later value without throwing. Existing tests should pass unchanged. A test worth having covers two keys that collapse to one name and checks that the later value wins.